Connecting to the VIRB camera can retry without end, or fail in odd ways, when the retry count passed in is zero or negative. Taking a picture crashes when the capture response has no media object. Both cases should end cleanly and report failure instead.

In connectInternal, when an attempt fails, retryCounter is decremented and the method calls itself again unless the counter equals exactly zero. If a caller passes zero or a negative count, the decremented value skips past zero, so the code keeps retrying and never reaches onCamNotFound. Checking that the counter is still above zero before recursing fixes this for any starting value and keeps the normal countdown the same: a positive count still retries until it reaches zero and then calls onCamNotFound.

In the take-picture success callback, obj.media.url is read directly. When the camera replies with a VirbCaptureResponce that has no media, this throws inside the callback. Using a null-conditional read gives a null photoURL, which the existing string.IsNullOrEmpty check already handles, so no other code needs to change. I still need to look at what happens on that empty-URL path so the caller actually hears about the failure. Tests should cover a retry count of zero and a negative count ending in onCamNotFound, and a capture response without media not throwing.